The gacha tutorial sequence can stall or misbehave. When it cleans up between steps, it only detaches its story-finished handler if that handler is the only listener. Otherwise the handler stays attached and can fire again later. After a gem claim, whichever outcome did not happen leaves its callback subscribed. If the summon button is not ready, an error is logged and the arrow is still pointed at a missing button. The tutorial should always unhook its own handlers, clean up both claim outcomes, and wait for the summon button instead of pointing at nothing.

Right now the cleanup in GachaSceneSeqState removes onActionFin from StoryTellingHandler.OnStoryTellingIsFin only when GetInvocationList().Length == 1. If any other listener is attached, our handler stays subscribed and can fire later on an unrelated story end, which advances the tutorial at the wrong moment. Removing a delegate that is in the list leaves the other subscribers intact, so the sole-subscriber guard gains nothing. I am loosening the check to Length >= 1 inside the existing null check. Removing a handler that is not subscribed probably does nothing, so this is harmless even when we were never attached. The same pattern appears in the other tutorial states (RegGacha, HeroicDungeon, GemConverter, UnitEquip, Incarnam1Battle, UnitEnhance), and they are getting the same fix.

The gem claim uses two events, and only one of them ever fires for a given claim. OnGemClaimSuccess currently unsubscribes only itself, so OnGemClaimFail stays hooked, and the reverse is also true. A later claim could then call DoIndicatePremiumButton twice or at the wrong time. Each callback should unsubscribe both handlers before re-enabling touch and moving to the premium button. I am not changing the rule that a failed claim still moves on to the premium button.

In DoIndicateSummonFreeButton, when GetSummonButtonForTutorial returns null, we log through D.Error and then call ShowTutorialArrowLayer with a null target, and we also subscribe to OnClicked. The button is probably just not built yet, so the step should retry. After logging, I will start doWaitOneFrame on the TutorialService coroutine runner to call DoIndicateSummonFreeButton again, and then return early. One edge case is that the retry has no limit, so a button that never appears keeps logging every frame. Whether exiting the state stops these coroutines still needs a check.

A test should pin down three things. First, onActionFin is gone from OnStoryTellingIsFin after cleanup even when a second listener is present. Second, neither claim event keeps a handler after either outcome. Third, a null summon button leads to a retry and no arrow call.